Each run's state is split across two threads. Start clears the previous outcome flags from the caller's thread. The worker then decides whether to complete by checking that it is still the current mBackThread. I want the worker to own its run's state from beginning to end, so that completion depends only on how that run ended.

Today Start clears mCancelledFlag, mCompleteFlag, mCancelAcknowledgedFlag and mFailedFlag inside its SyncLock. When the work returns, internalStart calls completeOperation only if mBackThread is Thread.CurrentThread and the run was neither cancel-acknowledged nor failed. The identity check exists only because another Start may already have cleared the flags while an old thread is still finishing. I will move the reset to the top of internalStart, before OnStarted, and drop the identity check. Completion then rests on the flags this same thread cleared. I keep the completion decision inside SyncLock Me as it is now.

This has consequences I have to state plainly. Until the new thread runs its first lines, IsDone and the waits still report the previous run's outcome. A Cancel made between Start and the worker's reset is wiped out. I also need to look at whether an old thread's tail can still overlap a new run once the identity check is gone. The tests must show this. The rerun test should wait on Ended rather than WaitUntilDone. The cancel test should wait for Started before calling CancelAndWait, and then check for the "cancelled" outcome.